In the report controller method that builds the overview, the local model variable is named `OverviewModel`, exactly like its type. That breaks local naming conventions and makes the code harder to read. It should follow camelCase, with no change in behaviour.

The method gathers the element entry groups and the cross-section data, then builds the model with an object initializer. Its branding fields come from `this`, and `ShowSeparatedColor` is set from the `colorSelectionLock` comparison. It fills the two lists with `AddRange` and returns the model. The local is named `OverviewModel`, the same as the type. C# allows that, but it clashes with the camelCase convention for locals. At a glance, `OverviewModel.ElementEntryGroups` also reads like a static member access. The remedy is to rename the local to `overviewModel`.

I could give the variable a different name, but `overviewModel` is the obvious camelCase form and keeps the meaning. The rename touches the declaration, the two `AddRange` calls and the return. The comment saying the caller owns and disposes the model stays as it is. Because the variable is local, no other file needs changing. Nothing changes at runtime, so no new test is needed. Existing tests of the overview output should still pass as they are.